The chassis and trigger-control code is full of misspelled identifiers, and they make it harder to read and search. Examples are the receiver slave trigger-bus table field, the slave index parameter of the MIMO slave trigger-bus lookup, the backplane address helper, the client label variable and the chassis number variable. `DoMagic` also keeps an oddly spelled output string that only ever holds an empty string. I want the names spelled correctly and the dead local gone, so the code reads clearly and greps work. Behaviour must not change: the same trigger-bus values, addresses and `DoMagic` return value.

The receiver-side slave trigger-bus table is stored in a protected field named `_receiverlaveTriggerBus`. The "S" is missing, while its sibling property is the correctly spelled `ReceiverSlaveTriggerBus`. `MIMOSlaveTriggerBusSetting` takes a parameter called `slaveInex` and uses it to index either `SourceSlaveTriggerBus` or `ReceiverSlaveTriggerBus`, depending on `isBBG`. In `DoMagic`, `mOutpputString` is set to `String.Empty` at the top and returned at the end. Nothing between those two points assigns it, so the method always returns an empty string, and the variable only suggests there is an output that never arrives.

None of this is a functional bug. The cost is readability. Searching for "Slave" misses the receiver field, and the misspellings repeat across files. The fix is plain renaming. I am choosing that over adding a correctly named alias beside the old field. Because `_receiverlaveTriggerBus` is protected, other classes assign it directly. The table-building code later in this file does, and so does a subclass in another file that fills a 4×4 table. A second name would leave two fields that could drift apart. Every assignment has to move to `_receiverSlaveTriggerBus` together, and the property getter must return the renamed field. For `DoMagic`, I will delete the local and return `String.Empty` directly. That states the real behaviour instead of hiding it behind a variable.

The same cleanup applies elsewhere. `GetBackplaneaAddress` becomes `GetBackplaneAddress`, along with its call site and the comment that mentions it. `ClientLable` becomes `clientLabel` as the out argument to `GetLineInformation`. In the VISA resource scan, `chasisNumber` becomes `chassisNumber`. These are all private helpers or locals, so they are self-contained. The protected field and the protected method's parameter are the only renames with wider reach. I still need to search the whole project for other derived classes that touch `_receiverlaveTriggerBus`. I also need to check for any call to `MIMOSlaveTriggerBusSetting` that passes `slaveInex:` as a named argument, because that call would stop compiling. Reflection or serialization by field name is unlikely for this field, but a quick search costs little.

The range check and its comments in `MIMOSlaveTriggerBusSetting` stay as they are. This task is about names, and changing that logic would mix in a behavioural change. The comment saying that rows 2 and 3 of the receiver table share one array instance still holds after the rename, since only the field name changes.

Testing should show that nothing observable moves. `MIMOSlaveTriggerBusSetting` should return the same `TrigBusEnum` for every slave and master index pair, for both `isBBG` values, on each configuration that fills the tables. `DoMagic` should still return an empty string for query and setter commands alike. `GetBackplaneAddress` should still produce "PXI0::2::BACKPLANE" for chassis number 2. A clean build across the solution is the main check that every reference to the renamed field was updated.